The IO MONITOR menu item in the main window does nothing when clicked. Clicking it should open the IMC Diagnostic window for the main form's own controller. That window shows whether the controller is connected and shows log lines from the servo loop, so operators can check controller state from the app.

Right now iOMONITORMenu_Click has an empty body, and OpenAndStartFormIMC is empty too. So the diagnostic window can only be reached when something creates an IMCController and calls OpenDiagnosticWindow on it directly. The existing test in this file does exactly that: it writes ControlType to the dat file, creates a fresh IMCController and opens its window. That proves the window works, but it does not prove that a user can ever reach it. I'll make OpenAndStartFormIMC call _imcCtrl.OpenDiagnosticWindow() and have the menu handler call OpenAndStartFormIMC. That way the window shows the state of the controller the form actually owns, not a second controller that isn't connected.

The test should move with it. I'll drop the standalone controller test here and add one in the MainForm tests that clicks iOMONITORMenu. It should find the single form titled "IMC Diagnostic", log a line from a worker thread and pump messages. Then it should assert that the "not connected" text and the logged line both appear, and close the form in a finally block.